Selecting a node whose parent is expanded but itself hidden under a collapsed ancestor leaves the node invisible. For example: expand A and A1, collapse A, then select A1x. The selection should always make the selected node visible, however its ancestors are expanded or collapsed. Separately, the edit event should report the outcome with the renamed confirmed and canceled values of EditAction.

DoMakeVisible walks up from a hidden row. It only recurses to the parent, and then expands it, when the parent's state is not Expanded. If the parent is already Expanded but sits under a collapsed grandparent, the method does nothing. The row stays hidden even though DoSelectRow later scrolls to it. The fix is to always call DoMakeVisible on the parent first, then expand the parent only if it is not Expanded. This way every hidden ancestor is reached top-down, including expanded ones. I keep the state check for the ExpandRow call, because expanding an already expanded parent would fire a needless state change.

The parent tag is read before the recursion. That is fine because the recursion only touches ancestors above the parent, so the parent's state is not changed by it. Since the target row already exists, its ancestors probably have their children loaded, so expanding them should not shift the parent's row index. I still need to check that this holds. I will update the comment to say that an expanded but hidden parent is covered too.

A test should collapse A while A1 stays expanded, select A1x, and assert that A1x is visible. In the end-edit handler, onEdit must use EditAction.Confirmed and EditAction.Canceled. The enum members are probably being renamed elsewhere, so that call site has to follow.